Two filters give wrong results. `SetBlur` only works properly when the rectangle starts at the origin. For any other rectangle, the blurred area is cut off or missing, and pixels outside the rectangle lose their original colour instead of being copied through. `SetTreshold` counts alpha as a fourth channel in the brightness it compares with the threshold, so opaque pixels read brighter and translucent ones darker than their colour suggests. Both should behave as their names promise: blur only inside the given rectangle, and threshold on colour brightness alone.

In `SetBlur`, the output texture `temp` is created fresh at the source size and never filled from `t`. Only pixels written by the averaging loop get a defined colour, so everything outside the rectangle comes back as whatever a new texture holds, not the source colour. The write loops also stop at `ix < rectangle.width` and `oy < rectangle.height`, which treats a size as an absolute coordinate. With a rectangle like `Rect(1, 0, 1, 2)`, the limit `ix < 1` means column 1 is never written at all. My fix is to copy `t.GetPixels()` into `temp` first, then bound the writes by `rectangle.x + rectangle.width` and `rectangle.y + rectangle.height`. I could instead shift the loops to run relative to the rectangle, but the outer loops already iterate in absolute coordinates, so correcting the bounds is the smaller, consistent change. The existing `t.width` and `t.height` guards stay in place, and the block mean keeps its uncentred shape. I will update the summary comment to say that outside pixels keep their colour.

In the threshold filter, the brightness is `(r + g + b + a) * 255 / 4`, so alpha inflates or deflates the value compared with `size`. I will average only R, G and B and divide by 3. I considered a perceptual luminance weighting, but that would change the filter's meaning more than the bug calls for.

The threshold tests will need new cut-off values for the same test pixel, white at 102 and black at 103. For the blur, a test should use an off-origin rectangle of width 1. It should check that a pixel inside it, such as (1, 0), gets the block average, and that (0, 0), outside the rectangle, still equals the source colour.